The guild-utility response callbacks in the guild popup menus are hard to read. In the menu that picks a new CEO, the local that records whether the callback belongs to the latest request is just called `flag`, and the error message being built is called `text`. The officer-options and member-options menus have the same names, and their animated "doing it" text uses `num` for the dot count. I want these locals to have names that say what they hold, with no change in behaviour, so the request and error handling is easier to review and maintain.

The callback passed for "/api/guildutility" compares the captured `thisRequestInt` against `this.requestInt` and stores the result in a bool named `flag`. If that bool is true, it hides popups through `StarGuildsMenu.Instance.HidePopups(false)`. Later it decides whether to show the error dialog or the CEO promotion success dialog. The error path builds a string named `text`. That string starts as "Unknown Error 1", can be replaced by `error.message`, by a localized "guilds_" key looked up from `response.retVal`, or by the raw retVal when the lookup is empty, and otherwise becomes "Unknown Error 2". The names give no hint that `flag` guards against stale responses, or that `text` is the error message appended after "guilds_error_promoting_to_ceo".

I'll rename `flag` to `isCurrentRequest` and `text` to `message`, and touch nothing else. I'm choosing a plain rename over pulling the repeated error-message building into a shared helper on `GuildPopupMenuBase`. The three menus differ in small ways: which dialog keys they use, whether they hide popups, and the member menu's resetting of `allowButtonClick` and `doingItText`. Merging them would change structure in a pass that should only change names. The same rename goes into GuildMenuOfficerOptions and GuildMenuMemberOptions so the pattern reads the same in each. In their Update methods `num` becomes `dotCount`.

The risk is small but real. Every use has to be renamed together, including the string concatenation passed to `PopupDialog.DoDialog` and the `else if` on the success branch. The new names must not shadow anything captured by the delegate, and I'll check that with a compile. No test should see any difference. If there is coverage, it should confirm that a stale response shows no dialog, and that each error source still produces the same message text.